The product detail page still uses the old ZENDEDEX business and model layer, with its ProductService and Product types. The shop now reads data through the ROY layer, where the product table is named cp. The page should load and show a product by id through that layer, like the other pages do.

Right now ProductPage reads the id from the query string on first load. It creates a ZENDEDEX.BLL.ProductService, calls GetModel, and fills the title and labels from cp_name and cp_price. The other pages (shop, help, list and default) are moving to the ROY namespaces. In that layer a table's business class and its model class share the table's name, so the product type is cp in both ROY.BLL and ROY.Model. I could keep a ProductService alias as a wrapper, but the shared generic base keys everything on the model type's name as the table name. So the page should use ROY.BLL.cp and ROY.Model.cp directly.

The property names cp_name and cp_price should still map to the model's columns, but I should check that ROY.Model.cp really exposes them with the types the labels expect. Cp_price goes straight into Label2.Text, so it probably needs to be a string. There is also a behaviour change to watch. The new GetModel returns null when no row matches, so an unknown id would throw when the page reads Model.cp_name. That case is worth a look and a test. A second test should check that a valid id fills the title and both labels.